The delegation test checks that a delegation is created, listed in the plan's agent list and in the agent's plan list, received, and deleted. Two parts of the agent workflow go untested. The mobile inbox of pending delegations is never checked. An agent editing the plan through the delegated node is never checked either. Extend the test so both are verified as part of the same lifecycle.

The current test, A_delegation_is_created_listed_shown_in_the_agents_inbox_received_and_deleted, creates a plan with CreatePlan(1), takes sub-node 2, and delegates it. It confirms that GetPlanAgentList returns one agent named "Admin" and that GetAgentPlanList has a TotalCount of 1. It then calls AgentReceive and checks that AgentState becomes 1. Nothing covers GetMobileAgentPlanList, or the path where an agent loads a node with GetAgentPlanNode and saves it through UpdatePlanByNodeAsync. A break in either one would go unnoticed.

I'll put the new checks in the existing test rather than a separate one, because both depend on the same setup with a delegation that has not been received yet. The mobile list should be queried with AgentState = 0, before AgentReceive runs, since at that point the delegation is still pending and should count as 1. Once it is received, it probably no longer appears under state 0. For the update, I load the node through the agent service, set PlanSendAmount to 45, and save it inside Uow. I then re-read it with Sub(plan.Id, 2) so the assertion checks the stored value and not the in-memory DTO.

The update happens before receive. That way the later AgentState and delete assertions stay the same, and they also confirm that an update does not disturb the delegation. I'll rename the test to describe the added coverage.